The deck and equipment screen still compares the login's next tutorial id against the tutorial-type enum. Other sequences have moved to comparing that id against plain integers, and the deck-name update call now takes an extra argument. This screen should match them and build against the current call. It must behave exactly as before: the equip-gear tutorial still triggers, and changes are sent only when no tutorial is pending.

Today the screen checks SimParamManager.jsonLoginData.nextTutorialId in three places. At setup, (int)SimTutorialType.EditEquipGear disables the menu buttons and calls TutorialEnable. In input handling, (int)SimTutorialType.None lets changePlayerHunter, requestChangeEquip and requestDeckNoChange run. In the request builder, anything other than None returns early, so nothing is sent during a tutorial and changeRequest_ stays null.

I'll compare against the integers directly: 8 for the equip-gear step and 0 for "no tutorial". This matches the other sequences, which now test 6, 9 and 12, and the friend-offer switch on 0, 1 and 2. I could add named constants or keep the enum, but a local scheme would be the only one of its kind. The key risk is getting the numbers wrong, so before swapping I need to confirm the old enum really maps EditEquipGear to 8 and None to 0. I also need to search for any remaining SimTutorialType uses elsewhere.

Separately, questDeckSelect.updateDeckName_ now takes a second argument. I pass false, and I still need to check what that flag controls so the deck-name refresh after a deck change looks the same as before.

Tests should cover four cases. Tutorial id 8 disables the menu and starts the tutorial. Id 0 sends the hunter, equipment and deck changes. Any nonzero id leaves changeRequest_ null. The deck name still refreshes after switching decks.